The text-box shape class c_BBB exposes its fill colour, line width, line style, line dashing and wrapping style through opaque property names like c_N53 and c_Q53. Code that reads shape properties or converts text-box formats is hard to follow and easy to get wrong. These properties should have descriptive names that match the corresponding format fields. Behaviour must not change.

Right now the shape-property reader assigns values from sdp.c_R6W into shape.c_BBB.c_Q53, c_P53, c_O53, c_S53 and c_N53. It divides the raw width by 12700f and casts the others to TextBoxLineStyle, DashStyle and WrapType, or to a colour through DocColors.FromColorRef. It also clears c_N53 to Color.Empty when the filled bit (0x00000010) is not set. Only the Portuguese XML summaries on c_BBB say what each property is. Meanwhile TextBoxFormatConverter copies them to and from format fields that already have readable names: FillColor, LineWidth, LineStyle, LineDashing. So I'll rename the c_BBB properties to FillColor, LineWidth, LineStyle, LineDashing and WrappingStyle. That makes the mapping obvious at a glance.

This is a pure rename. The types, the scaling by 12700f, the uint.MaxValue guards and the Empty-colour fallback all stay as they are. Every reference has to move with it. That means this reader, both directions of TextBoxFormatConverter, and probably other users of c_BBB that I still need to find with a project-wide search. The compiler will flag any I miss. I'm leaving other obscure names like c_JZ3 and c_R53 alone for now to keep the scope tight. Existing round-trip tests for text-box formatting should pass unchanged. A quick check that a line-width raw value of 25400 still yields 2.0 is enough.